The battle royale entry screen never shows the highest force among the signed-up players. The server does report this value when asked, but the client ignores the reply. The entry panel should request the figure and display it, so players can judge the competition before they join a match.

The message registry maps each MessageType to a factory, and GS2U_AliveApply_Ack is already registered there. There is no entry for the server's max-force answer, so when the client receives one it has no way to build it. I'm adding a GS2U_AliveMaxForce_Ack type that reads a single uint m_maxForce, and I'm registering its Create next to the other battle royale acks. I'm registering it rather than special-casing the read somewhere else because every other message type goes through RegisterMessageId.

BattleRoyaleManager also has to bind the ack. It should store maxForce and push the value to BattleRoyaleEnterPanel through SetMaxForce, but only if that panel is open. If the ack arrives while the panel is closed, the stored value is still kept. Clicking the awards button has to send U2GS_AliveMaxForce_Request, and I still need to check how that sending is wired up. The test should confirm that the click sends the request, and that broadcasting an ack with 48250 shows "48250" in maxForce/value.